Three list and spinner adapters in the Android app each carry their own copy of the same row-building code: inflate or reuse a row, then put a string into its single text view. Consolidate this into one shared place so the adapters stay consistent and future fixes happen once.

Right now this adapter has a private CreateRow that reuses convertView or inflates the given layout through _context.LayoutInflater, then sets the Text1 TextView to this[position].Value. GetView uses Resource.Layout.SpinnerItem and GetDropDownView uses SimpleSpinnerDropDownItem. The preferences spinner adapter has the same private CreateRow but shows DisplayName. The list adapter inlines the same steps with SimpleListItem1 and Item1. The only differences are the layout and the string shown, so I'll put one protected static TextRow on the shared adapter base that takes the activity, convertView, parent, layout and text. I'm passing the string in rather than the position, because each adapter's item type differs. A generic selector would only add noise.

The behaviour has to stay the same. convertView is still reused when it isn't null, and still inflated with attachToRoot false. Each call site has to keep its layout unchanged. With Android.Widget no longer needed here, I'll drop that using. A test should confirm that each adapter's GetView and GetDropDownView still show the right text, and still return the passed convertView when one is given.